When an enemy ship is handed out again by the pool, it fires from more cannons than its model has, and its pod mounts probably pile up the same way. Ships with more than four engines can lack engine trails. Setting MaxShieldStrength also leaves the inverted shield value stale. Reused ships should behave exactly like fresh ones: the model's own cannons, mounts and trails, and a correct shield ratio.

When a ship is reinitialised for reuse, the code recreates mLocLaser and mLocEngine before calling SetLocators, so those two lists do not get a second copy. mCannonLocations and the pod mount lists (mPodsEngine, mPodsWeapon, mPodsShield, mPodsSpec) are not recreated. SetLocators probably appends to them too, so every reuse adds another set. A heavy enemy whose model has one cannon would then fire from two, three and more. The fix that matches the existing pattern is to recreate those lists next to the laser and engine ones, and update the comment to name them. Clearing in place would also work, but recreating matches what the code already does there. The trail cache has a related problem. The constructor fills mCachedEngineTrails with exactly four entries, while the respawn loop runs to mLocEngine.Count. A model with more engines would index past the cache. So the constructor should add at least Math.Max(4, mLocEngine.Count) entries, and the respawn path should top the cache up before the loop. The MaxShieldStrength setter writes only mMaxShieldStrength, so the inverted value goes stale. It should recompute mMaxShieldStrengthInverted. A value of zero would make that inverse infinite, as the boss code already notes.

A test should spawn a Heavy, kill it, spawn again from the pool, and check through reflection that mCannonLocations holds exactly one entry.